The quest and death records store elapsed times as comma-separated entries. When a time reaches 1,000 seconds or more, or the player's locale uses other number formatting, the stored value can contain extra separators and corrupt the list. Every entry should be one plain whole number.

OnSetQuestRecord and OnSetDeathRecord append totalTime.ToString("N0") followed by a comma. The "N" format inserts group separators and follows the current culture. So 1234 seconds becomes "1,234" under an English locale, which turns into two entries once the record is split on commas. Other locales may use periods or spaces instead, so the text also changes from machine to machine. I'm switching both calls to "F0" with CultureInfo.InvariantCulture. That keeps the rounding to whole seconds, drops the grouping and gives the same output everywhere. Simply stripping commas afterward would still leave other cultures' separators in place.

Whatever parses these records back, probably with a split on "," and a number parse, still needs a look to confirm it also uses the invariant culture. A test should check that a time such as 1234.6 is written as "1235," and that the output is the same under a culture with different number formatting.